The medical records code that decides whether coding and analysis are available, and that finds charts through their virtual eForms, no longer builds. It still uses the old member names for MRM queue types and keyword data types, and it looks up the chart keyword and the eChart document type through enum casts that are going away. I want this code to build against the current shared types, with no change in behaviour: the same licence-plus-queue answers, the same check of each chart eForm's keyword data, and the same document query.

Today the coding check and the analysis check each ask IMRMQueueProvider.GetMRMQueues for queues of MRMQueueType.CodingQueue or MRMQueueType.AnalysisQueue, and answer true only when Workflow is licensed and at least one queue comes back. The eForm validation rejects a chart eForm whose first display item is not KeywordDataType.UnsignedLong or has an empty value. The chart query casts KeywordCore.EFormChart and DocumentTypeCore.VirtualEFormStatus to long. Those enum members now use new names (Coding, Analysis, LargeNumeric), and other files in the same effort are moving to named medical records constants instead of casting core enums. So this is a rename, not a logic fix.

For the queue types and the data type I only swap in the new names. The conditions, the extra false argument and the Count > 0 test stay the same. For the query I would rather use the chart keyword constant that points at the internal chart number, and the chart eChart document type constant next to the other MedicalRecordsDocumentType members, than keep casts to core enums in this file. The chart creation code already uses that document type, so both places agree on one value. I still need to confirm that the stored number for the document type matches the old VirtualEFormStatus value, because a mismatch would quietly return no charts.

The query adds only one display keyword, and the validation reads the chart ID from the first display item. So the new keyword constant must be the one whose data type is LargeNumeric, or every chart eForm will be logged as invalid through ErrorViewerWriter. The null-first-item guard stays as it is. Tests should check that coding and analysis availability still follow the licence and queue count. They should also check that the query asks for the expected document type and keyword, and that a chart eForm with a non-empty LargeNumeric first item passes while other data types are reported.